The booking status enum in Belvinix.Common has no values for deleted, canceled, not-confirmed and cancel-with-writeoff bookings. Data access filters still compare ActivityBookingInfo.BookingStatus against other, inconsistent types. One complete status enum is needed so these filters compile and agree.

The `ActivityBookingInfoStatus` enum now stops at `GoneOutFromPassMomentOnTableHead = 18`. Queries over `ActivityBookingInfo.BookingStatus` compare against `BookingStatus` or `PlaceReserveBookingStatusCode` constants, such as `Deleted`, `PreBooked`, `Canceled`, `NotConfirmed` and `CancelWithWriteoff`. So the status logic is split across types that don't line up with the property. To point all of these filters at `Belvinix.Common.ActivityBookingInfoStatus`, the missing members must exist there first. I append them after 18 as `Deleted = 19`, `Canceled = 20`, `NotConfirmed = 21` and `CancelWithWriteoff = 22`, each with a `Caption` keyed into `ActivityBookingInfoStatusCaptions`. I do not renumber existing members, because stored values must keep their meaning.

Other work follows from this. `ActivityBookingInfoStatusCaptions` probably needs the four new resource strings. The integers stored for these statuses under the old types still need a check against 19–22, and may need a data migration. Tests should pin the numeric values and confirm that every member resolves a caption.